The OPC UA client today can only subscribe monitored items and then drop them all at once. Callers cannot drop just some of their subscriptions, cannot list the servers that this machine's discovery knows, and cannot see which data nodes a server offers. A browse dialog is planned that lets a user pick an endpoint and a node from a tree, and it needs these operations from the client. Any endpoint redirect set in the application settings should also apply when browsing, just as it does when subscribing.

Right now the client resolves a server only inside the subscribe path. For each item it takes the endpoint URL, looks up `EndpointRedirectSettingPrefix + url` in `ConfigurationManager.AppSettings`, falls back to the URL itself, and calls `UAServer.Find`. The result is cached in a local dictionary, and items with no server fail with a notification. The only way to stop notifications is `UnsubscribeAllMonitoredItems`, which clears everything and disposes the sampling timers. There is nothing for discovery or browsing, and the planned browse form needs both a list of endpoints and the nodes under each one.

I'll move the redirect-and-find step into a private static `FindServer` helper, so that subscribing and browsing resolve endpoints the same way. If I called `UAServer.Find` directly when browsing, the setting would be skipped, and a redirected endpoint could be browsed at one server and subscribed at another. `BrowseDataNodes` uses the helper. When no server answers, it throws a `UAException` with a `BadCommunicationError` status. Returning an empty array would make an unreachable server look the same as one with no nodes, and the form can catch the exception and show it under the endpoint. `DiscoverLocalEndpoints` maps `UAServer.EndpointUrls` to descriptors, so it needs no server lookup. `UnsubscribeMultipleMonitoredItems` removes each handle from `_items` under `_lock`. Unknown handles are simply skipped, because `Remove` tolerates them. Sampling timers are left as they are for now. Whether a timer with no items left should stop probably needs a look.

Tests should check several things. Removed handles get no further notifications, while the other handles keep getting theirs. Browsing uses the redirect setting. Browsing an unknown endpoint throws with the communication-error status. Discovery returns one descriptor per known URL.